Object creation in this lot-handling class still wraps every Instantiate call in a cast, either a direct cast such as (LotUISleepOverlay) or (GameObject), or an "as GameObject" conversion. Unity's generic Instantiate already returns the type of the object passed in, so these casts are redundant noise. They clutter the sleep and upgrade overlay setup, the man-appear effects and the pearl and coin drops, and they draw redundant-cast warnings. Remove them so the code reads cleanly, while every object is still created, configured and parented exactly as it is today.

Right now every spawn in this class goes through the non-generic-looking pattern of calling Instantiate and then casting. The sleep overlay is created in two places, once when the overlay is missing and once after AddCleanersCoroutine finishes. Both use a (LotUISleepOverlay) cast on MainGame.current.lotUISleepOverlayPrototype. The upgrade overlay does the same with (LotUIUpgradeOverlay). The appear effects cast to GameObject from manAppertEffect, from prefab and from MainGame.current.manAppearEffectPrototype. The pearl and coin drops use "as GameObject" on dropPearlPrototype and dropCoinPrototype. Each result is then used at once: Configure(this) on the overlays, and .transform, parent and position on the effects and drops.

Dropping the casts only works if overload resolution picks the generic Instantiate<T>(T original) and T comes out as the concrete type. That depends on how each source is declared. lotUISleepOverlayPrototype and lotUIUpgradeOverlayPrototype need to be typed as the overlay components. The drop prototypes need to be GameObject, because the results still go into locals explicitly declared GameObject. manAppertEffect, prefab and manAppearEffectPrototype feed into "var effect", so their declared type decides what effect is. If any of them is declared as plain UnityEngine.Object, effect.transform stops compiling. That is what I have to verify in each declaration before trusting the edit. I'm keeping the existing local declarations and the explicit GameObject types on dropPearl and dropCoin. Switching everything to var would add churn for no benefit.

There is one subtle difference. "as GameObject" yields null on a type mismatch, while the generic call fails at compile time instead. Given the next line dereferences dropPearl.transform anyway, the null path would only have turned into a NullReferenceException. A compile-time guarantee is strictly better, so nothing runtime-relevant is lost. The direct casts would have thrown InvalidCastException on mismatch, and the same reasoning applies. No other files need edits as long as the field types are already specific.

The real check is that the project still compiles with no new errors. After that, behaviour should be pinned by exercising each path once. The sleep overlay should appear and be configured both when it was missing and after the cleaners are added. The upgrade overlay should appear after its wait loop. Appear effects should end up parented to the man with their localPosition at zero where the code sets it. Pearls and coins should drop parented to the man's parent at the man's x and y.